The base class for section operators exposes two protected helpers with meaningless names, dtx and dtw. Readers of BracedTextCapture and the base FindMatch cannot tell what these calls do. They should get descriptive names that say they mark the end marker as required and return the end markers, with no change in behaviour.

In IOperator, dtx(bool) only assigns endRequired, and its summary says that a section reaching the end of the buffer without an end marker is then an error. dtw() only returns the dtl array of end-marker byte sequences. BracedTextCapture calls dtx(true) in its constructor and dtw()[0] in its FindMatch override. The base FindMatch loops over dtw() to test each marker with ByteHelper.MatchesAt. The names hide all of this. I am renaming them to SetEndRequired and GetEndMarkers rather than adding new wrappers beside them, because two names for the same accessor would only add confusion.

This is a pure rename. Every caller has to be updated in the same pass: the base FindMatch, BracedTextCapture, and probably other IOperator subclasses that I still need to check. The fields dtl, dtk and dtn keep their names for now. No behaviour changes, so the existing tests for marker matching and missing end markers should pass as they are. A build that compiles cleanly confirms that no call site was missed.